The trace-provider reading code no longer compiles now that the service's trace modules live in a namespace nested under the service's own namespace. Its references to the service's default trace module, module name and module GUID reach that namespace through the service name, and that spelling no longer resolves cleanly. The event-parser dispatch error path has the same problem. I want these references to resolve to the service's own trace module again. Error and warning records from provider reading, and the fallback that captures the service's own module, must keep working.

When registry access throws a SecurityException, the provider-reading code traces an error. When TraceProviders.json and TraceProviders.new.json list no providers, it traces a warning. If the registry also has none, it adds a fallback entry to traceProviderInfosByName, keyed by the service's module name, with the module GUID, CdfClass.MaxClass and CdfLevel.MaxLevel. Every one of these calls spells the module as CdfCaptureService.Tracing.Log. The module class now sits in Obrotro.Diagnostics.CdfCaptureService.Tracing. Inside the enclosing namespace, the leading CdfCaptureService probably binds to something other than that namespace, most likely a service type with the same name, so the qualified path fails to resolve. I still need to confirm exactly what it binds to.

The fix is to drop the leading qualifier and write Tracing.Log. From inside Obrotro.Diagnostics.CdfCaptureService, lookup finds the nested Tracing namespace first. It is found before Obrotro.Diagnostics.Tracing, which holds CdfCapture and the Splunk sender. I considered spelling out the full Obrotro.Diagnostics.CdfCaptureService.Tracing.Log or adding a using alias. Both would work, but the short relative name is the least noise in files that already sit in that namespace. The Utils file lives one level deeper, in Obrotro.Diagnostics.CdfCaptureService.Utils, and gets the same edit in its Dispatch error path. Lookup walks outward from there and still reaches the same nested namespace. I also need to check that the Utils namespace declares no Tracing of its own, and I should search the rest of the project for any remaining CdfCaptureService.Tracing references.

Behaviour stays the same. The TC line numbers, method names, message texts and the fallback's class and level do not change. A test should pin down the fallback case. With both JSON files empty and no registry providers, the result should hold exactly one entry keyed by CdfModuleName. Its GUID should parse from CdfModuleGuid, and its class and level should be the maxima. That confirms the references land on the service's own module.